In the P005Scene mini-game, a few local variables have names that say nothing about what they hold. When a magic circle's guide curves are picked, the random value is called `key`, which reads like a piano key or dictionary key rather than the choice between the magic_01..03 and magic_04..06 curve sets. The sound name built for each crystal key is called `track2`, which looks like a second track number. I'd like these renamed to describe what they actually hold, so the curve lookup and key-sound playback are easier to follow, without changing how the game behaves.

Right now the round setup rolls `Random.Range(1f, 10f) > 5f` and stores 0 or 3 in a local called `key`. That value is added to `mMagicIndex` to build the curve names passed to `mPathParent.FindChild`: "magic_0N" for circle 3, and "magic_0N_1" plus "magic_0N_2" for the others. The comment above it already says the value is an offset that picks between two sets of curves. The name `key` fights with that comment. This scene also has crystal keys, `mPerformKey` and the "key" sound prefix, so `key` invites confusion. I'm renaming it `pathSetOffset`. That matches the comment and makes the string concatenation read as index plus offset.

The second case appears twice, in the performance coroutine and in `OnCrystalKeyTouchBegin`. `mPerformAudio[i]` is parsed into `track`. Then a string called `track2` gets either "key" plus the audio text when `track > 9`, or "key0" plus the text otherwise, and is passed to `Common.PlaySoundEffect` with the "P005:" prefix. `track2` suggests a second track number, but it holds the sound name. I'm calling it `keySound` in both places. I'm keeping `track` as it is, because it really is the parsed track number.

The obvious alternative, given the comment saying the zero-padding rule is repeated in `OnCrystalKeyTouchBegin`, is to pull that rule into a shared helper. I'm not doing that here. This task is only about naming, and a rename can't change behaviour, while a refactor would mean checking both call sites for subtle differences. Keeping the two copies parallel and giving them the same variable name makes a later extraction easy. The existing comment that points from one copy to the other stays valid after the rename.

The edge cases are only about keeping the renamed expressions exactly as they were. The `> 5f` comparison, the `mMagicIndex == 3` branch, the "_1"/"_2" suffixes and the `> 9` padding threshold all need to stay untouched. Both names are locals, so nothing outside these methods changes, and no other file needs edits. It's still worth a quick search for another `track2` or `key` local elsewhere in the scene, just to be consistent. A test would pin down behaviour, not names. With offset 0 or 3, the curve names resolved for circles 3 and 1 should be unchanged. Audio "7" should play "P005:key07" and audio "12" should play "P005:key12", from both the performance playback and the touch handler.